The Admob component exposes public bannerAdID and interstitialAdID fields, but they have no effect: banner and interstitial requests always use hardcoded placeholder IDs. Setting these fields, for example in the inspector or from code, should control which ad unit each request uses.

Right now RequestBanner and RequestInterstitial each build their ad with a local adUnitId set to a literal placeholder string. The public fields bannerAdID and interstitialAdID default to string.Empty and nothing reads them, so a project that fills them in still gets the placeholders. I want both request methods to read adUnitId from the matching field. The code already declares these fields, so they are the natural place to keep the ID, and I won't add a new setting. I'm also moving the placeholder strings into the field defaults. A scene that never sets the fields then sends the same ID it sends today, rather than an empty string.

Each request reads the field when it is made. That means a retry or reload, such as the banner retry after a no-fill failure or the new interstitial loaded after Show, picks up a value changed at runtime. Tests should set the field, trigger these paths, and assert that the new ad's adUnitId equals the value set.